Buying a gun in the menu now asks the player to confirm first, but the featured-weapon sale tests still expect the discounted purchase to complete on a single click, so they check the balance too early. They also don't account for weapon 4 being among the guns the featured sale may offer. The tests should confirm the purchase and accept that weapon, so they pin the real flow.

The gun shop's BuyGun is moving to a confirm-first flow. When the player can afford the gun, it opens the yes/no popup with "BUY" / "ARE YOU SURE?" and pays only on the first button. When the player cannot afford it, it opens the not-enough-currency popup straight away. The featured sale's BuyGunWithDiscount hands its panel refresh (InitFeaturedWeaponPanel) to BuyGun as a callback, so the refresh also waits for the confirmation. In this test, clicking FeaturedWeaponView.BuyGunWithDiscount and then asserting the new Crystalls or Money value would now fail. Nothing is paid until YesOrNoPopupView.FirstButtonClicked. So I click that button before asserting the deducted price, that the weapon ID is among the bought weapons, and that discountText is empty.

The featured pick is checked against a fixed set of IDs. The tutorial's shop purchase now involves weapon 4, so weapon 4 is probably now a possible featured pick, and I add it to the allowed set. In the other test, the setup marks weapons 0 and 1 as owned before forcing the sale to refresh. I probably also need to mark 4 as owned there, so that test's choice of remaining weapon stays deterministic. I should still check how the featured pick filters owned weapons, to be sure.